The block that reads the ini file and appends the channel section keeps two copies of the file contents, `text` and `ini_text`, and uses the vague name `strstr` for the marker it strips. Please simplify this so it reads clearly and behaves exactly as it does now.

Right now the reader's whole output goes into a local `text`, is copied into `ini_text`, and is logged. Only when the content contains neither "WxdExe" nor "FromWay" is `text` changed: "老板助手分发" is stripped out, the `[WxdExe]` FromWay section is appended, and the result is copied back into `ini_text`. Every later step reads `ini_text`, so the local is only an intermediate copy. It also opens the door to a mismatch if someone edits one variable and forgets the other.

I'll work on `ini_text` directly and drop the local and the copy-back line. I'll rename `strstr` to `textToRemove` so its purpose is plain. The log message, the condition, the appended string, `sr.Close()` and setting `bopenSaveInfo` stay as they are. When the condition is false, `ini_text` still holds the raw file text, as it does today. A test should check both branches: a file without the markers gets the phrase removed and the section appended, and a file with them comes through unchanged.